This game-state file opens with several using directives for namespaces it no longer draws on: rectangles, shape features, visual specs, the keyboard space and audio. They clutter the header and tie the file to namespaces it does not need. The list should hold only what the file really uses.

The file currently imports ZalteVan.DORVADEX.RectangleSpace.Rectangles, ZalteVan.ViewSpace.Drawing.Visualization.Shapes.ShapeFeature, ZalteVan.ViewSpace.Drawing.VisualSpecSpace, ZalteVan.Controllers.GameStates.KeyboardSpace and ZalteVan.DORVADEX.Audio. The body probably no longer refers to any type from them. Other files in the project are getting the same kind of using cleanup, so this is part of a wider tidy-up. The imports for GameScene, the state machine, ContextSpace, Fonts, XNA, Cameras and Billboards stay as they are.

Before dropping each import I still need to check that nothing in the file uses a type from that namespace, including extension methods, which an unused-import tool can miss. KeyboardSpace needs special care, since a PressAction or KeyboardManager reference would break without it. The change alters no behaviour, so no new test is needed. A clean compile of this file and the project shows that no removed namespace was still needed.